The EvoCode-branded login screen reaches into its base login screen through unclear member names for the background picture and the logo box. The base screen's members are getting readable names. This screen has to follow them so it still builds and keeps its own background, logo image and fixed logo placement.

Today, in ThemeChanged, the override calls base.ThemeChanged() first and then sets hmj to "g_login.login_background_evoCode.png", so the base cannot overwrite it. If hmr is not null, it puts the "g_login.login_branding_evo_code.png" bitmap from the theme colours into hmr. It also sets the EvoCode icon. UpdateControlsLocation runs the base layout and then pins hmr to 109x42 at (101, 45). The login screen's declarations now give these members readable names. The protected string backgroundImageName documents that a derived screen sets its own picture, and the protected AdvancedPictureBox logoPictureBox is the logo box. The old names no longer resolve here.

I rename the uses in place instead of adding alias properties on the base. Aliases would keep the unclear names alive and give each member two names. Everything else stays as it is. The null check on the logo box stays, because the comment says it may be null. Both assignments still come after the base calls, and the size and position numbers do not change. Any other screen that derives from the login screen probably uses the old names too and still needs a look. A test should check three things after a theme change: backgroundImageName holds the evoCode resource, logoPictureBox has the branding image, and after layout it sits at (101, 45) with size 109x42.